Several UI job tests need a second backend session for another user, but signing in replaces the app's global services instance. Each test restores it by hand, and one test even keeps a private helper for this. Any test that forgets, or fails partway, leaves the running app with the wrong session. One shared, reliable way to get a side session is wanted.

Today `ServerFixture.SignIn` builds fresh services, and building them takes over `CydeRio_Services.INSTANCE`. So `Look` in the community tests saves the instance and restores it in a finally block. J11 saves it, signs Sam in, posts fifty threads and only then puts it back, with no try/finally. If a `Call` throws in that loop, the app is left holding Sam's session. The content tests carry their own private `Session` helper that does the save and restore properly. That makes three copies of one rule, and one of them is weaker than the others.

I'll move that helper onto `ServerFixture` as a public static `Session`, next to `SignIn`. It restores the instance in a finally block straight after signing in, so the swap lasts only for the sign-in itself. Later calls on the returned services don't need the app's instance to be swapped. That is probably true, since the content helper already relied on it. Then `Look`, J11 and every content test call it, and the private copy goes away. I'm keeping `SignIn` as it is, since other callers may want the instance taken over, and that still needs a look. No existing test checks that after a side session the app still behaves as the original user. J11, for one, only opens the thread list and sees "Amen 50", which does not show whose session the app holds.